The grid's cell editor setup on the Mac side has fallen out of step with the shared grid cell definitions. The editing kinds a cell can report are now named differently, and free text has been split into plain text and text with a drop-down. Because of this the setup code that picks the editor's data type for a cell probably no longer builds. We want duration, work, percent complete, max units, date, resource-list and text cells to open the same editors they did before, and text cells that offer a drop-down should edit like ordinary text cells.

SetupInputType switches on cell.EditControlType and sets EditControl.mppDataType and EditControl.mppData for each kind of cell. Duration builds an MPPDuration, with an extra flag when the column's FieldType is 20. Work builds an MPPWork. Percent and Units start at "0%" when the cell text is blank and otherwise parse the text. Date casts parametersForEditor to DateTime and sets IsForFinishDate. List loads a task's ResourceNames for field 49. Edit asks GetFieldType for the type based on the column and the active view's ItemsType. All of these branches use the old member names of GridControl.TCell.InputType.

The input-type enumeration has been reworked in shared code. Its members now describe the control instead of the data: DurationUpAndDown, WorkUpAndDown, CompleteUpAndDown, MaxUnitsUpAndDown, DateTimePicker and ComboBoxWithCheckBoxes. The old Edit kind is now two members, Text and ComboBoxWithText. The definitions this code depends on probably live under Velvario.HPV_Solo.Screens.Task_Sheet, so I add that namespace to the usings. I still need to check that nothing it brings in clashes with names this file already uses.

The pairing is one to one except for Edit. I could make ComboBoxWithText its own branch, or let it fall to a default. Both would lose the generic handling that text cells have always had: the GetFieldType lookup and the skip for custom-format and risk fields. A cell that offers a drop-down of suggestions is still edited as text, so I let Text and ComboBoxWithText share the same case label. I leave every branch body as it is. The renaming should not change behaviour, and the quirks stay the same: the DateTime cast still throws on any other parameter, and field 20 still gets the flagged duration.

Other places that switch on or compare against the old input-type names will also break. That probably includes the code that assigns EditControlType when cells are built, and perhaps the editor control itself. I need to search the project for each old member name and map it the same way, treating the old Edit as both of the new text kinds wherever a text cell is recognised. It also needs a look whether the new enumeration adds kinds that have no case here. Those would leave mppDataType unset, and the editor's behaviour in that case is something I should confirm.

A test should build cells of each input type and check the resulting mppDataType. Duration should give MPPDuration, with the flagged form for field 20. Work should give MPPWork, CompleteUpAndDown MPPPercent, MaxUnitsUpAndDown MPPUnits, DateTimePicker MPPDate, and ComboBoxWithCheckBoxes MPPTextList. Both Text and ComboBoxWithText should take the GetFieldType path. It should also pin down that blank percent and units cells still start at "0%", and that a finish-date column still sets IsForFinishDate.